When an ElsaVexPay payment comes in, the invoices are updated and audited, but no Payments record is created for it. The gateway transaction ID is thrown away, and the paid total is never actually rounded. If one invoice in a batch fails partway through, the jobs already processed stay changed. The result is half-applied payments that nobody can trace. The ElsaVexPay path should record a proper payment under the next payment number, with amount, transaction ID and surcharge, and apply the invoices to it. A failed batch should leave every job exactly as it was.

Today ElsaVexPayInvoicePaid reads the surcharge, total, invoice list and customer from either the saved-card payload or the gateway response. It then walks the invoices and, for each one, updates the job's paid amount, balance and invoice note, followed by the audit rows. Two things in the preamble do nothing. The transactionID checks have empty bodies, so the ID is lost. Decimal.Round(TotalPaidAmount, 2) discards its result. No Payments row is written, and the existing batch test records that limitation: it checks that the "applied to" entry holds no comma.

I want the payment recorded the same way the other payment path records it. I'll capture the transaction ID into a string and assign the rounded total back. I'll also work out a pay group: it defaults to 2, and when exactly one invoice is paid it becomes 1 for a job of JobType 0 and 2 otherwise. Then I'll insert the payment under the next PayNo and apply the invoices to that number.

Because the job updates, audit rows and the new payment must stand or fall together, I'll open the connection and begin a transaction before the invoice loop. Every command has to join that transaction, so GetJobs gets an optional OleDbTransaction parameter that it sets on its command. The inserts and updates further down need the same treatment. Those still need a look to make sure none of them runs outside the transaction, and that the failure path rolls back before reporting the database exception.

Tests should pin down three things. First, the existing batch now yields the same pay row as the other path: total 70, transaction 777, name "1001 1002 ", surcharge 3. It also yields "applied to 1", and its notes use Environment.NewLine. Second, a batch that pays 1002 and then hits an invoice with an empty number must report "EXCEPTION IN DATABASE". It must also leave 1002 at balance 80 with paid -20, and apply nothing. Third, with an existing payment 7, a single invoice of 40.50 must produce payment 8 with amount 40.5, TX-1 and surcharge 1.25, and apply it to 8.